In the user editor, typing two different values into the password and confirm-password fields is not caught. The dialog has no error for the mismatch, so a typo can become the account's password. Mismatched entries should block saving and show a clear message.

Today the user detail view model has a rule on `Password` that, when `IsSetPassword` is on, requires it to be non-empty. Nothing ever compares `Password` with `Password2`, so two different entries pass validation. I'll add an error-severity rule on `Password2` that holds when `IsSetPassword` is off or the two strings are equal. It reports a new `UserEditorViewModel_PasswordsDiffer_Error` resource, which needs adding. I attach it to `Password2` rather than `Password` so the message shows on the confirm box. The `IsSetPassword` guard keeps an existing account whose password is left unchanged from failing on stale or empty fields.

While I'm in the view, the password description binding checks `IsSetPassword` before `IsNew`. Because the checkbox is read-only for a new account, a new account probably never gets the new-password text. I'll test `IsNew` first.

The test opens the editor at index 0, probably a new account with `IsSetPassword` on. It sets a login and two differing passwords, then closes with apply. It should show the result not applied and the `Password2` error equal to the new resource text.